The adventure-map part of GStageAdvMgr is out of step with the rest of the stage code. Loading a map and resuming a saved one both rely on older APIs, enums and data that the current stage system no longer uses. A fresh map takes its starting resources from the player's totals and its stage data from chapter-clear data, instead of from the current stage step. Entering an adventure map, and resuming one mid-step, should work again on the current stage-step data, so that saved progress comes back onto the right tiles with the right rewards, battles and pending steps.

Today a resume starts the LoadSaveAdv coroutine. It calls a static UI_Explore.SetMoving, places the player with SetPosition, and rebuilds boss battles from blk.evtPraAy[0]. It reads a reward item back as a bare byte or ushort. The pending steps are typed with TEvtComp and EStageEvtProcType, an item lock takes its index from GStageEvtBlockMgr.mEvtProcIdx, and a recovery step calls InitEvt. These are probably leftovers from an older event system. The current code talks in EProcType, Com_StageEvtComp and GStageMgr.mStageStepData. The walking and main-event steps in the partner file still queue EStageEvtProcIdx values such as PosSet, Battle and EventEnd.

The Init path has the same problem. It takes mRoleStageData from GData.mChapData.chapClearAy[StageID - 1], which also needs StageID to be at least 1. It seeds both mOldResAy and resNowAy from the player's resAy. On the adventure map, though, the resources should start from the stage's own quota, GStageMgr.GetResMaxBonus(0) and (1). I will create a fresh TRoleStageData instead of borrowing chapter data. The UI then refreshes once through UI_Explore.UpdateUI, not through two separate calls. Loading an adventure stage will go through LoadMapRes and then LoadAdvOpenMap, instead of the static LoadAdvStage.

For the resume itself I will hand the work to LoadStepData. The partner file's new InitAdvMapEvt will describe components as keyed by tile "as LoadStepData does". The restore body I am fixing in place should still match the current types. Reward items are read as TCommItemData, with the existing value as the default. The boss battle uses blk.praVal1. The battle result goes into GStageMgr.mBattleWinLose. A recovery step becomes EProcType.InitAdvMap: it clears the step list and stops reading further steps. I considered mapping the old enum values onto new ones through a lookup table. Rewriting the calls directly is clearer, and the save stream order stays the same either way.

The restore needs some small helpers next to it. GetRndRewardForced hands out the prepared reward box once and then clears it. If none was prepared, it builds one from rndRewardBoxAy index 0. SetStageBlock resolves a fixed component by ID minus 100, matching the offset in InitAdvMapEvt. It returns early when that index falls outside stageEvtCompAy, so a corrupt or stale save leaves the component alone instead of throwing. With move set, it re-places a character on its tile. TResManager.SetBattleData is also bounds-checked. For a Boss it keeps the character and npcType unless isSetChar is true, and always copies battleID and moveRange. StageDB.CHAR_STAGE_MAX is byte.MaxValue because the save keeps the character count in a byte. The AddProcEvt overloads all end in AddProc, so restored steps join the same list that live play fills.

Other files have to follow. The partner file gains LoadEvtComp and InitAdvMapEvt, which TStageAdvFunc.InitAdvEventConfig calls, and Com_StageEvtChar gains its follow-item list. The remaining callers of the old names probably still need a sweep. I also need to check that nothing else still starts LoadSaveAdv.

A test should resume a save and check several things. Resources on a fresh map should equal GetResMaxBonus, not the player's totals. A Chance and a non-Chance block should both get their reward item back. An out-of-range stage event or random-battle index should leave the data unchanged. A boss should keep its charID. GetRndRewardForced should fall back to index 0 when nothing was prepared. An InitAdvMap entry in the middle of the step list should drop earlier steps and ignore the ones after it.